Path-interpolation planning reports success when nothing was produced. One case is when no key points are passed at all. Another is three collinear points where the third lands back on the first, so the fallback line has zero length. Both should return a clear error code instead of silently succeeding with an empty path.

Today, for three key points, the PathIntpl branch takes the cross product of the two segment vectors. When its norm is under 1e-5 it treats the points as collinear and calls GetStraightCurve from the first point to the third, then ignores the result. If the third point equals the first, that line has zero length, yet planning carries on as if it worked. Separately, the whole module call sits in a try with an empty catch. When the spline code throws, for example with no key points, the exception is swallowed and the method probably falls through to a success code.

I'll check GetStraightCurve's return and treat anything other than 1 as NotEnoughPoints, which matches how other degenerate inputs are reported. The empty catch should return ParameterSettingsInvalid rather than hide the failure. I'll wait to narrow the catch until I know what the spline code throws. Tests should cover both cases: calling Plan with no points gives ParameterSettingsInvalid, and (0,0,0), (10,0,0), (0,0,0) gives NotEnoughPoints.